The scroll view's per-row refresh event is named just "Update", which reads like a per-frame tick and invites confusion, and callers subscribe to it inconsistently. The event should carry a name that clearly means "refresh one item", used the same way by every view.

This view hooks UpdateScrollView onto eFUIScrollViewEvent.Update next to InitScrollView on Init. It unhooks both in OnDestroy before clearing CrystalBattleModel.Inst.OpenChildView. The handler rebuilds a recycled row, but "Update" sounds like a frame callback. A sibling view, CrystalTeamInfoView, even uses separate InitNode/UpdateNode members, so the enum probably has overlapping names that need looking at. I am renaming the member to UpdateItem and moving every caller to it, rather than keeping Update as an alias, so only one spelling is left.

Each AddEvent must match its RemoveEvent exactly. If they differ, the handler stays attached to a destroyed view. So I switch both calls here together, and I do the same in WishSubRewardView, WishSubRewardItem, PacketmessageView, SmanRankWidget, FetterRoadLevelView and the rest. A test should open this view, scroll so rows recycle, and check that rows refresh. It should then close the view and check that no handler stays registered.